A PTV short-term forecast document can hold several forecastData blocks: the base run and one or more scenario simulations. The short-term converter does not tell them apart today, so a request for one simulation can end up with link samples from the base run or from other scenarios, tagged with the wrong simulation. Converting the document for a given simulation should yield only that simulation's data, stamped with its id. When no simulation is asked for, only the base run should be read. Without this, scenario results and base forecasts get mixed.

The short-term forecast converter is asked through IShortTermForecastSampleConverter.GetDataAndConvert to turn a d2LogicalModel document into samples. It probably collects every rlin element regardless of which forecastData block encloses it. That was harmless while a document held a single run. Once base and scenario runs share one document, the caller has no way to say which run it wants. The converter should therefore take the simulation being processed as an optional int and filter the blocks before reading any rlin.

The selection rule is as follows. With a simulation id, I keep only forecastData whose simulationId attribute equals that id, and I put the id on each sample's SimulationId. Without one, I keep only the block marked base="true", and the samples carry no simulation id. I want to match on explicit attributes. Position in the document or "first block wins" would break as soon as the order changes. Some blocks carry only a description such as "Simulation with created scenarioId 7" and no simulationId. They must not be picked up in either case. In particular, a missing base attribute must not count as base. I could parse the id out of that description text, but that is fragile, and nothing asks for it yet.

The signature change spreads to every implementation of the interface and to the task code that calls it. That code probably already knows the simulation id of the request it is handling and now has to pass it on, with null for the base path. Other tests that call GetDataAndConvert need the extra argument. The test should load one document with a base block, a scenario 601 block and a description-only block, giving the base and scenario blocks different link ids so the resulting assets can be told apart. Asking for 601 must give only that scenario's asset stamped 601. Asking with null must give only the base run's asset with an empty simulation id.